The opening-hours preview modal's render method uses builder and callback parameters with double-underscore names such as `__builder`, `__builder2` and `__value`. The same names appear in the Header, Body and Footer fragments, so it is hard to tell which region a call belongs to. These names also look nothing like the rest of our hand-written code, which makes reviews and edits in this long method harder. Please give them plain, descriptive names that show each fragment's role, with no change at all to what the modal renders or how it behaves.

Right now `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `ModalBase<bool>` and passes three `RenderFragment` lambdas as Header, Body and Footer. Each of those lambdas names its parameter `__builder2`. The `ValueChanged` callback for the period `TxSelect<int>` and the component reference capture both use `__value`. Because the three fragments share the name `__builder2`, a call deep inside the chart loops could belong to any of them unless I scroll back to the enclosing lambda. The Body fragment is long: the toolbar, the filter chips, the header times, one SVG row per `ChartDay`, grid lines, hour labels and block rects. So this really does slow down reading.

The fix is a pure rename. The outer parameter becomes `builder`. The fragment parameters take their region's name: `header`, `body` and `footer`. The two `__value` parameters become `value`. I am keeping one naming scheme across components rather than picking new names here alone. The reservation editor, the week opening-hours editor and the messages page are getting the same treatment, with `builder`, `header`, `body`, and `content` for a ChildContent fragment. I could go further and pull Body into its own method, as the reservation editor does with its form. That would change the structure, not only the names, and I don't want to mix the two in this step.

Everything except the identifiers stays as it is. The sequence numbers 0 through 94, the scoped CSS attribute `b-wjhp4xdfjh`, and the markup strings with their `\r\n` whitespace are unchanged. The invariant-culture formatting of `leftPercent`, `xPercent` and `wPercent` is unchanged too. So are the `totalMinutes <= 0` guard, the `isMajor` test and the `MarkupString` hour labels. If the sequence numbers or the element open/close pairing change, the diffing can shift, so I will only touch names.

I need to check that the new names don't collide. A lambda parameter called `value` is fine because `BuildRenderTree` is an ordinary method, not a property setter. The two `value` lambdas are not nested in each other. One sits inside the Body fragment and the other is at the outer level, so their scopes are separate. Inside Body the locals are `label`, `type`, `color`, `headerTime`, `day`, `tick`, `block`, `x`, `fill`, `opacity` and the like. None of them is called `body`. `header` and `footer` don't clash with anything in their short lambdas either. Lambda parameters may shadow fields, but I should still check that no member named `body`, `header` or `footer` exists whose meaning would be hidden.

Nothing else in this file should need to change. The comments talk about ShowFrom, the coordinate space and the stripe pattern, not builder names, so they stay accurate. In the other components, any comment that names an old identifier has to be updated along with the rename. The reservation editor, for example, refers to its footer method by name in its doc comment, and that method is being renamed to `RenderFooter`. I should search the project for any remaining `__builder` or `__value` so the naming ends up consistent, and also for callers of renamed helper methods.

For testing, the key point is that the rendered output matches what it was before. A render test that opens the preview with some entries and compares the markup would show that. It should check the toolbar with the period select, one label per filter option with its active class and colour swatch, and the header time spans with their dot-separated `left` percentages. It should also check one SVG row per day, with the Sunday class and the grid lines, and the Close button calling `_modal.SetResult(false)` through the captured reference. A test with `previewEntries` null should still render the loading spinner. Changing the period select should still update `selectedMonths`.